This module does not build. It calls a set of helpers and reads a few globals under terse names (lv, lz, ma, ly, lx, mi, pg, ex, gy, gx, io) that nothing in the project defines. Collision checks, flipper normal setup, flipper updates, mouse dragging and the puck's default direction all depend on them. One glNormal3f call in the flipper drawing code also has unbalanced parentheses. I want the module to compile, with these members given names that say what they do, so the collision and input code can be read and checked without guessing.

Right now the collision pass in DetectCollisions calls lv for the four side flippers, tagging each with 5 to 8 instead of the overright flag. DetectCollisionsCheckFlipper runs each of its six points through lz, or through ma when overright is true. It then gets two distances from ly, which it stores at 776 and 780. DetectCollisionsHandleHits calls lx once the zone flag has been cleared. HitPuck multiplies flipper velocity by a global ex. The flipper constructor calls mi after the vertices are set. WindowClassUpdateFlippers calls pg for four or eight flippers. OnMouseMove works out deltas from gy and gx. PuckGetDefaultDirection fills x and z from io. None of these are defined, so the module fails to build.

The fix is to define them, and since I am defining them I will give them names that match what they do: CheckSideFlipperCollision, TransformPoint, TransformMirroredPoint, DistanceToSegment, BouncePuck, ComputeFlipperNormals, UpdateFlipper, flipperImpulse, lastMouseX, lastMouseY and defaultDirectionComponent. I could keep the short names and only supply bodies, which would touch less of this file. But the comments here already explain behaviour in terms of those names, such as "overright picks which transform (lz or ma)", and the short names tell a reader nothing. The definitions go into a separate partial Module file, and this file's call sites and comments switch to the new names. Every other argument stays exactly as it is.

The mouse globals need care. gy holds the previous x and gx the previous y, which is crossed and easy to misread. lastMouseX therefore replaces gy in the x delta, which is scaled by 0.5, and lastMouseY replaces gx in the y delta, which is scaled by 0.05. Both are still written only after the two deltas have been used, so the first event after a drag starts uses whatever value was stored before. The comment in HitPuck works out the default-momentum arithmetic as 0.2 + 0.05·ex. I will rewrite it with the new name and keep the arithmetic as it is. The comments about the zone flag and overright only need the names swapped, because the logic they describe does not change.

The glNormal3f call for the first top normal closes one parenthesis too few in its first argument and one too many at the end. That leaves the comma inside the cast expression. I will move that closing parenthesis so that each of the three arguments reads one double at offsets 0, 8 and 16. The meaning is unchanged, and it is the only change to that call.

Beyond this file, the companion file must define each member with signatures that match these calls. TransformPoint and TransformMirroredPoint take the DetectCollisions pointer and a Vector4f pointer. DistanceToSegment returns something that casts to Single. UpdateFlipper takes a Single pointer and a Single value. ComputeFlipperNormals takes a Flipper pointer. The native struct types used here also need declarations. I will search for any remaining uses of the old names elsewhere in the project before I drop them.

For tests, the first check is simply that the module compiles. After that, I will pin down behaviour. After OnMouseMove, lastMouseX and lastMouseY hold the new x and y, and, when the flag at 1936 is set, the view angle at 1928 moves by half the x difference from the previous call. PuckGetDefaultDirection returns the same value for x and z with y at 0. With the default elasticity and velocities, HitPuck's momentum equals 0.2 + 0.05·flipperImpulse, which is 0.25 when flipperImpulse is 1. For CheckFlipper, overright false should send the points through the plain transform and true through the mirrored one, which is visible in the distances it writes at 776 and 780.